The pirate channel is hard-coded as the number 13 in several places in the game logic: boarding, robbery, sending ships from the pirate channel to port, and the stock price rise check on game updates. If the pirate position ever changes, these spots can drift apart unnoticed. They should all use the one shared definition of the pirate channel, with gameplay behaving exactly as it does today.

Four places compare against a bare 13. Boarding offers ships on channel 13 that still have a free place (not isPartnersFull). Robbery offers every ship on channel 13. The port-moving loop calls moveToPort on unarrived ships sitting on channel 13. And when game info arrives, each ship whose step is greater than 13 triggers StockPriceRise for its goods flag. These all mean "the pirate channel", and since nothing else changes alongside, Ship probably already exposes CHANNEL_PIRATE. I want every comparison to use it rather than introducing another local constant in this file.

The step check is the subtle one. It compares a step count, not GetCurrentChannel, but the threshold is the same position, so using the constant keeps the meaning. I need to confirm that CHANNEL_PIRATE really equals 13. If it does not, all four behaviours shift. The inline comments still say "channel 13". That is harmless, but I should probably check them too. A test should pin down that boarding skips full ships on the pirate channel, that robbery includes them, and that the stock price rises only for steps strictly above the pirate channel.